Documents that come from the server without an expiry date never reach the phone's local copy. When one is saved, the write stops partway, so the document is missing, or only partly stored, and after a restart with the server down it does not appear in "Mis documentos". Such documents (a badge or credential, for example) are valid and should be kept and shown like any other, with no date. The documents test should also cover a driver who has both kinds of document, so this cannot silently come back.

The documents test today sets up a single document for the driver, opens "Mis documentos", waits for exactly one entry, and checks the first image, the number of image requests, and what the SQLite store keeps. It then bumps one image's version, reloads, opens the images popup, restarts with the server down, and checks that the stored version is shown. Every step assumes one document, so `vm.Documentos[0]` is always the right one, and `VerImagenes` simply taps index zero.

The bug is in the store's save path. It writes `item.VENCIMIENTO.Value.Ticks.ToString()`, and the comment already admits that a missing value makes `.Value` throw and nothing is written. That throw comes after the old row is deleted. The image inserts were also outside any transaction. A document with no expiry date therefore either disappears from the local copy or ends up half written, and it is missing once the phone is offline. The fix in the store writes NULL when there is no date and wraps the deletes and inserts in one transaction. I want the test to prove the end-to-end effect rather than the SQL.

I should not store a placeholder date such as a minimum or default value. The UI would then show a false expiry, and the read side would have to guess which dates are real. NULL says exactly what the server said. The ticks-as-text format stays as it is for real dates, so existing stored rows still read back the same.

In the test I add a second document for the same driver with no `VENCIMIENTO` field and an empty image list. Because it has no images, it causes no `ObtenerImagen` requests, so the `Pedidas` counts for the first document's images stay at one each as before. The waits change from one document to two, both at first load and after the offline restart. That second wait is the real check that the date-less document survived the save and is read back from storage.

With two documents the order in the list is not something I want to depend on. So every lookup that used index zero now picks the document by `ID`: the first-image check, the version check after the update, and the popup. `VerImagenes` therefore takes the id of the document to tap. It could have kept tapping the first entry, but that would make the popup assertions on "Licencia" and its two images depend on sort order.

The store assertion pins the key fact: the stored copy of the date-less document has a null `VENCIMIENTO`. That also forces the read path in `GetDocumentosAsync` to accept a NULL column instead of failing to parse it. I still need to look at that reader to be sure it handles NULL, because the test will fail there otherwise. The existing check that the first document keeps both image ids in order stays, and it now runs alongside a second document in the same store.